The road-loading class that reads the level and road XML tables, builds the roads and works out revive points is hard to read. Its locals have names like el, el2, el3, tsecond, a, m, temp and listDoor, which say nothing about what they hold, and the road table lookups repeat an (int) cast on difficulty that adds noise. This makes the code slow to review and easy to misread when the road data or spawning logic has to change. I want clear, descriptive names and lighter lookups, with no change in behaviour.

The class parses two XML tables. For data/LevelRoadInfo it takes the root element into el and walks its children as tsecond, filling m_levelRoadInfo at levelID - 1. For data/RoadInfo it reuses the same SecurityParser, loads from path2 into el2, walks the children again as tsecond, and pulls the "details" child into el3. Later, the test-mode spawn path uses an int named a as the road index. The award-door code stores the result of SetBornTransportDoor_Award in listDoor. The async road load keeps its ResourceRequest in temp, and the revive-point search remembers the matching m_roadList position in m. None of these names carries meaning. The two tsecond loops are the worst, because one walks levels and the other walks themes.

My plan is to rename each local to say what it holds. The two roots become levelRoadRoot and roadInfoRoot, and the second path becomes roadInfoPath. The loop variables become levelElement and themeElement, and el3 becomes detailsElement. The test-mode index a becomes roadIndex, which matches the RoadIndex it is assigned to. listDoor becomes awardDoor, since it is the award transport door. temp becomes request, and m becomes currentRoadListIndex, because it is an index into m_roadList and not a road index. I keep each rename local to its method, so nothing outside the class is affected. The existing comments stay as they are, including the ones about only counting one road segment and lifting the revive point by 1 metre.

The other part is the repeated m_roadInfoArr[rand].roadInfoDic[(int) difficulty] expression in the endless road selection. There are three branches: the 1300 cutoff for CowBoss/WolfBoss, the one for GayBoss/None, and the plain copy. I plan to drop the (int) cast. Before I do, I need to check the declared type of difficulty and the key type of roadInfoDic. If difficulty is already an int, the cast is redundant and removing it changes nothing. If roadInfoDic is keyed by an enum and difficulty is that enum, the cast would not even compile today. So the declarations still need a look. I could also pull the array into a local to shorten the lines further, but I keep the edit to removing the cast so the loops stay recognisably the same.

I considered a broader cleanup, such as merging the two near-identical boss branches that differ only in > 1300 versus < 1300. I decided against it. That would change the structure and needs its own review, and here I only want naming and noise fixes with the logic kept the same. The same goes for the duplicated award-door blocks under curGoblin == null and != null. I rename inside both and leave the structure alone.

The same kind of renaming is worth doing in other data loaders and panels across the project, for example the skill and achievement XML parsers and the panel open helpers. Each of those is independent and can be done in the same pass.

For testing, this is behaviour-preserving, so the check is that the project compiles and road generation matches what it did before. That means loading a normal level and an endless run with each boss type and confirming the same road numbers get queued. The > 1300 / < 1300 filter should still split roads the same way. Test mode should still place the first road at the origin with RoadIndex 0, and revive positions should still come from the same road's winPoint or EndPoint offset.